When the custom cursors are built, the drawing objects used to paint them are left undisposed. This covers the pencil, zoom-in and zoom-out bitmaps, their pens and Graphics, and the pencil's path. Only the last Graphics is released today. Each cursor build should free every temporary GDI object it creates, so handles do not leak.

The cursor setup reuses the locals g and p for each glyph. The pencil also has a GraphicsPath gp and a bitmap pencilBmp, and the zoom glyphs have zoomInBmp and zoomOutBmp. When g and p are reassigned, the earlier Graphics and Pen objects are dropped without being disposed. The existing comment says as much: only the last Graphics is disposed. The bitmaps and the path are never released, so GDI handles stay alive until the finalizer happens to run.

I release each group as soon as MakeCursor has returned for that glyph. For the pencil that is gp, p, g and pencilBmp. For zoom-in and zoom-out it is p, g and the bitmap. I keep the sequential structure rather than rewriting it around using blocks, because the next section (the eraser bitmaps) reassigns p with a new Pen, and that flow should stay unchanged.

The point to check is that disposing the source bitmap after MakeCursor is correct. That depends on MakeCursor producing a cursor that owns its own handle and does not keep referring to the bitmap. I still need to confirm that in its body. A test would build the cursors and then show each one, to be sure they still render after the bitmaps are gone.